When an expression's operand or result admits no valid math types, building the list of allowed second-operand or result types can throw, because the filter ends up with an empty "In ()". In that case it should return an empty type table instead of failing.

GetOp2Types and the result-type method each build a DataTable filter by formatting "DIMathType In ({0})" with a quoted, comma-separated list. The list comes from validOp2MathTypes or GetValidResultMathTypes. When nothing matches, the list is empty, and the filter becomes "In ()". The doc comment on GetOp2Types already warns that this can throw when the filter is parsed. Its intended meaning is plain: no types are allowed.

I'll guard both spots with string.IsNullOrEmpty. When the list is empty, the filter becomes "1=0", which parses fine and selects no rows. This keeps the path through ConstructDITypeDataTable the same, rather than adding an early return that builds an empty table another way. In GetOp2Types, a non-null pairException is still appended to the filter afterwards. I need to check how that clause is joined to "1=0". If it is ORed in, the paired type could still appear, which is probably the right outcome. I'll also update the comment. Tests should feed an expression with no valid types to both methods and expect an empty table with no exception.